Parameters containing a hyphen, such as a password like "pa-ro-la", are cut off at the first hyphen, so the service receives the wrong value. Values should pass through intact. Downloads also leave resources undisposed, and a missing URL should end the program cleanly.

Today each "#"-separated parameter is split on every '-', and only the pieces at index 0 and presumably index 1 are used. A password like "pa-ro-la" therefore reaches the service as "pa". I will split into at most two parts on the first '-', so the key stays the short prefix and the rest of the value is kept whole. This should be fine for values such as the Base64 document, which can contain '-' only if it is URL-safe. A test should send "pa-pa-ro-la" and check that the call to CalletorReceteGonderim carries "pa-ro-la" as the password.

The WebClient used to download the document is never disposed, so I will wrap it in a using block. This matches the disposal work in the signing helper. When no url is resolved, the method now simply returns. Probably the caller then carries on with nothing to do, so I will end the process with Environment.Exit(0). That needs a look to make sure no cleanup after this point is skipped.